HTTP responses from the catalog request and the dramevan server request are left open after they are read. This can tie up connections and make later requests hang or fail. Both responses should be fully consumed and then released promptly, with the parsing behaving as it does today.

In the catalog callback, the response stream is handed straight to DataContractJsonSerializer.ReadObject and the HttpWebResponse is never closed, so its connection stays held until the object is finalized. I plan to close the response right after deserialization. In the dramevan callback, the raw network stream from GetResponseStream is used directly. It goes into SimulationFileStreamHelper.ContainsMetaData and is probably read further after that. A network stream cannot seek, so a metadata check that peeks and rewinds probably needs a seekable stream anyway.

Rather than add close calls along every branch below, I will copy the body into a MemoryStream inside a using block that disposes the network stream, then set Position to 0. This releases the connection early and gives the helpers a seekable stream. The cost is holding the whole body in memory, which seems fine for these payloads but still needs a check. In the catalog path, an exception thrown during deserialization still skips the close. I also need to check whether later code relies on the stream type or closes the response itself. A test should confirm that repeated requests do not stall and that the metadata detection still works on the buffered stream.